After a successful upload of a locally changed item, the stored baseline is replaced by only the uploaded local values, so remote fields that were not part of the upload drop out of the baseline. The baseline should instead keep those fields, with the uploaded values on top.

In the Update branch, when `result.Status.HasError` is false, the code clears the Update action and the conflict issues, stores `result.Version` in `RemoteVersion`, and then sets `da.RemoteData = da.LocalData` before nulling `LocalData`. If `LocalData` holds only the changed fields, which the new behaviour probably assumes, this overwrites the baseline with a partial set. Every later comparison against the baseline then sees the untouched fields as missing or changed. The fix is to deserialize both blobs, merge them with `Util.DictionaryHelper.MergeLeft` so the local values win, and serialize the result back through `SourceController.SerializeData(atx, ...)`. A plain assignment cannot express that, and this keeps the data format in one place.

I still need to check a few things. I should confirm the precedence of `MergeLeft`, meaning that the later dictionary overrides the earlier one. I should check how `DeserializeData` treats a null `RemoteData`. I should also check that `SerializeData` accepts that transaction. A test should start with a baseline {a,b} and a local change to b only. After the upload, the baseline should be {a, new b}, `LocalData` should be null, and the new version should be stored.